When the chat page auto-scrolls to the newest message, it can land on the wrong message if an earlier message has the same text, such as two identical replies. The scroll should always reach the actual last message in the list, whatever its text.

Right now, when ViewModel.NeedScrollToBottom is set, the page calls Messages.ScrollTo with the Content of the last entry in ViewModel.Messages, at ScrollToPosition.End with no animation. The collection holds message objects, not strings, so the view has to resolve that string to an item. Probably either it finds nothing, or it matches another message with equal text. With repeated text, the scroll can stop on an earlier copy. If ScrollTo throws, the catch swallows the error and the flag stays set, so another attempt can happen later.

The fix is to pass the last message object itself, so the lookup is by the item, not by its text. That is simpler than adding an index-based lookup. LastOrDefault still yields null for an empty list, same as before. The error handling and flag behaviour stay the same, and I update the comment to match. A test should add two messages with identical Content and check that the view ends on the second one.